Tester present messages can still reach the bus while a diagnostic request is in progress. The periodic keep-alive is supposed to pause around every request so it cannot interleave with the exchange or overwrite the shared message being sent, but a keep-alive that has already started, or is queued to fire, still goes out after the pause begins. The result is corrupted or out-of-order exchanges. Pausing the keep-alive must wait for any keep-alive in progress and suppress any late one. Separately, the send identifier should be derived from the message id and the two addresses during setup, together with the receive identifier.

Today every request method (opening a session, requesting a seed, file transfers, routine control, reading and writing by identifier, DTC control, ECU reset, communication control and the rest) calls timer.Stop() before it fills the shared UDSMessage field and sends. The comment above the diagnostic session code states the intent: stop the timer so a tester present message cannot interleave on the bus or overwrite UDSMessage mid-exchange. The Elapsed handler, attached once when inSession is first set, simply calls SendTesterPresent.

The intent does not hold with System.Timers.Timer. Elapsed runs on a thread-pool thread, and Stop() only prevents future ticks. It does not wait for a callback that is already running, and a tick that has already been queued can still invoke the handler after Stop() returns. So a request thread can stop the timer, overwrite UDSMessage and start sending while SendTesterPresent is halfway through on another thread, or just after that. This is the race the comment claims to prevent.

I plan to add a private lock object that both sides share. The Elapsed handler takes the lock and, once inside it, sends only if timer.Enabled is still true. A new private helper, StopTimer, takes the same lock and calls timer.Stop(), and every current timer.Stop() call site switches to it. When StopTimer returns, any tester present already in progress has finished, because it held the lock. Any later callback sees Enabled as false and does nothing. I considered wrapping whole requests in the lock, but that is broader than needed and would hold the lock across long transfers. Disposing and recreating the timer would detach the handler, which is attached only once. The lock plus the Enabled check keeps the change small. C# locks are re-entrant, so even if something inside SendTesterPresent ended up calling StopTimer, it would not deadlock. An exception thrown in SendTesterPresent releases the lock normally.

One cost is that a request can now block for up to one full tester present send while StopTimer waits. That is the correct behaviour, but it is worth knowing if a send ever hangs. Restarting the timer through timer.Enabled = true is left outside the lock. That looks harmless, because a callback racing with the restart would send only when the timer is enabled again and no request is using the bus. Still, each place that re-enables the timer probably needs a look to confirm it runs only after the request's response has been handled.

The setup code that builds receiveIdentifier before ApplyCANSettings should also build sendIdentifier in the same spot. Its layout mirrors the receive one: messageId in the upper bytes, destinationAddress in byte 1 and sourceAddress in byte 0. At present the send identifier is probably not derived there, so it could be stale or unset when the bus is configured or when the addresses change. I still need to check whether another place assigns sendIdentifier and whether that assignment becomes redundant.

Tests should pin down two things. First, a tester present tick raised while a request is being prepared must not put a frame on the bus between the request and its response. It must also not alter UDSMessage after StopTimer returns, and a queued tick that fires after the stop must send nothing. Second, for given messageId, source and destination addresses, sendIdentifier and receiveIdentifier must have the address bytes in opposite positions.